Clicking "save as new" in the 3D scene's save dialog does not save directly. It first asks the server for my work names, and the actual save happens later in that reply's handler, under a different field's name. Save-new should save immediately under the name typed into the project name field and show the success tip.

Right now the save-new handler, guarded by a null check on ProjectNameInputField, only calls TbServerBridge.Singleton.Tb_GetMyWorkNames(ShowMyWorkOption.Both). The save happens in the names-reply handler. There, if returnJsonString contains currentSavedName.text, it only logs "是否替换原有方案". After that if, it always calls AskToSave_SceneData(TbSaveOption.SaveNew, currentSavedName.text). So the save depends on a round trip, and it uses currentSavedName rather than the field the user just typed into. I will have the save-new handler call TbAssetsManager.Singleton.AskToSave_SceneData(TbSaveOption.SaveNew, ProjectNameInputField.text) itself, keeping the existing null check.

In the names handler, I move the SaveNew call inside the name-match branch. That way, a names reply from anywhere else no longer fires a save-new unconditionally. The replace-or-not prompt there is still only a log, and that behaviour probably needs a look. The save-new test should stop waiting for the names request. It should enter a name, call SaveNewProject, and check three things: the success tip appears, newOrOverWrittenDesignWorkId is non-empty, and that id is not "31".